The guild leaderboard screen ranks the members but does not reliably show their scores, and today's test only checks names and rank numbers. On the guild coin tab, each member's score should be what the server actually holds for them. The local player should show their own guild_currency balance, and other members should show zero because the server has no currency for them. On the temple tab, every member should show zero points, since the server keeps no temple points. Wrong scores mislead players about standing.

Right now the leaderboard test opens the screen and checks that the rows include my player name and a rank of 1. It then switches to the temple tab, waits for the "Temple progress" description and the right number of rows, and goes back to GuildMain. Nothing checks scoreText, so the leaderboard can display invented or stale points and still pass. I want the score each row shows to come from what the server really has. For the player that is their guild currency; for everyone else the server has nothing, so it is zero. The display-side change probably lives in the leaderboard content cells or the screen's data source, and those still need a look.

For the test, I read the expected coin count from GameSession.Server.Player under a lock on that object, the same object the server thread uses, via GetCurrency("guild_currency"). I compare each cell's _playerID with the local player's RumplayerGukey string. I build the expected text through GameDataManager.getLocalizedString with "guild_leaderboard_points_value", so the test checks the number and not the format. If it hardcoded digits it would break whenever the localisation changes.

Cells fill in asynchronously, so I wrap every score check in RunUntil with a 10 second wait rather than asserting once. The failure message lists each row's id, name and score, so a mismatch is easy to diagnose. On the temple tab I wait for the row count first, then require every cell to read zero points. That catches leftover coin values bleeding across the tab switch when rows are reused.